The business-component form user controls, aJobSectionsFormUserControl among them, have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods that the IBusinessComponentUserControl contract expects. Those methods are not explicitly tied to the interface members. Each control should visibly satisfy that contract, so the compiler checks that these methods are the interface's members.

Today aJobSectionsFormUserControl has three public methods with the shapes the interface needs. RegisterUserControls is marked OnBuiltUp. ChangeBinding points bindingSourceaJobSections and dsaJobSectionsDataSet1 at the controller's dataset. ResumeBindingPostUpdate checks the first aJobSections row and reacts to m_BaseMethods.IsInsert. None of them carries an Implements clause. VB does not match interface members by name. So any class that declares Implements IBusinessComponentUserControl fails to compile unless each member is mapped. The other option is to leave the methods loosely coupled, and callers then can't rely on the interface. I'll add Implements IBusinessComponentUserControl.X to each signature. Names, attributes and bodies stay the same, so the OnBuiltUp hook and the binding behaviour don't change.

The same mapping has to go into the sibling controls: xAttachmentType, aProcedures, aNDTRequest, aQuotes, aOrderParts and aTestTypes. Some of those also map Mode and Initialize. I still need to check whether this class's Mode and Initialize, if present, need the same treatment, and that the class-level Implements line exists. The test is mainly a clean build. It could also call ChangeBinding through an IBusinessComponentUserControl reference and confirm the binding source ends up on the controller's dataset.